When a signature field is removed, the lookup of its position in the AcroForm Fields array is muddled: it counts positions in an unrelated list and keeps scanning after a match. It should take the first entry whose reference matches the field, and nothing else.

Right now `fieldOffsetToRemove` starts at -1 and is bumped on every pass of the foreach over `fies`, which makes it look like an index into that list. It is then reset to -1 before the scan of `GetAcroFieldsRefs()`, so the bump is probably dead. I still need to check that the lines between the two loops never read it. The scan itself assigns `k` on every match and never stops. If a reference appears more than once in Fields, the last copy is chosen. That is surprising and does needless work.

I'll drop the counter in the foreach and the reset, since the -1 initial value already covers "not found". I'll also stop the scan at the first matching reference. Tests should pin three cases. A signature field that is not first in Fields must be removed at its real index. With a duplicated reference, the first occurrence must go. An unmatched reference must leave the offset at -1, and what follows for that case still needs a look.